In fcCombineCharacter, the code that gives each tagged skinned mesh piece an fcEquipSlot passes bare numbers (17, 34, 68, 136) to SetSlot. Only comments explain what those numbers mean. If the slot flag values ever change, these numbers silently go stale. The slot masks should be written in terms of the named equip-slot values, so they stay correct and readable without hand-kept comments.

Right now, the loop adds an fcEquipSlot and, when a skinned mesh renderer's tag contains "_BODY", "_WEAPON_00", "_WEAPON_01" or "_WEAPON_02", calls SetSlot with a literal. The comments say each literal is the OR of a Base_ flag and its matching Equip_ flag. That combined mask is what lets an equipped body or weapon also match the base piece through IsUseSlot. The problem is that the meaning lives only in the comments. Nothing ties 17 or 136 to the fcEquipSlot.eEquipSlot members. A reordered or renumbered enum would break the matching with no compile error.

I'll build each mask by OR-ing the two eEquipSlot members and casting to int, since SetSlot takes an int here. That is probably a [Flags]-style enum, so the OR compiles cleanly, but I'll confirm eEquipSlot's declaration and that its values really are those bit positions. Otherwise behaviour would shift. With the enum expression in place, the arithmetic comments are redundant. I'll keep only the body note about IsUseSlot, because it explains intent rather than the number. The tag checks and their order stay as they are, so a tag containing several of these substrings still resolves the same way. A useful test would check, for each tag, that the resulting slot value equals the current literal and that IsUseSlot accepts both the base and the equip flag.